The SolarBomb interop wrapper and its nested `__c` helper class probably do not compile. Their property accessors and method stubs refer to cached native field and method handles that are never declared. Because of that, the whole assembly fails to build. I want SolarBomb, and the many sibling wrappers with the same gap, to compile and keep reaching their native members as before.

SolarBomb's accessors, such as the `board` getter, read and write the native object through cached handles. The methods, including Awake, Start, SetStartPosition, Update, the constructor and the compiler-named `_Update_b__7_0` lambda taking a Zombie, invoke native code through the same kind of handle. The nested `__c` class does the same for its `__9` singleton, the cached `__9__7_1` delegate, its constructor and `_Update_b__7_1`. The storage those handles point at probably does not exist in the class body, so every reference fails. I still need to check that the static constructor assigns each one.

The fix is one private static readonly IntPtr per field: board, row, dmg and count, and one per method. These are declared on the class that uses them. I am not looking them up on every call, which would repeat native lookups in hot paths like Update. Instance fields would also be wrong, because the handles belong to the type and not to each object. Static readonly fits if the static constructor is the only writer, which I need to confirm. The nested `__c` needs its own set, because it is a separate type with its own initializer. Each name must match the accessor spelling exactly. The same pattern applies to the other wrappers, such as CannonExplodeSplat, GodManager, Portal and PetImp's `__c`. A test should pin down that the project builds, that every handle is non-zero after type initialization, and that reading `board` and calling Update reach the native object.